Loot points from buildings only reach chunk loot when the buildings come from settlements. Start-village and district buildings have loot points that never spawn. Every building's loot points should appear exactly once in the loot of the chunk that owns the building, whatever layer created it.

Today the settlement generator copies each record's LootPoints into settlement.Loot, and that is probably how they get into chunk.LootPoints. Buildings placed by other layers, such as the start village (StartVillageGen.Collect) and probably the districts, have no such path, so their loot points are lost. The existing test only checks that some loot point lies inside some building within a wide range. That passes on settlement loot alone. The fix belongs in the chunk assembly, after all the Collect calls. There I walk chunk.OwnedBuildings and append each building's LootPoints to chunk.LootPoints. Doing it once at the chunk level covers every layer. Adding copies in each generator would repeat the settlement mistake. Because a building is owned by only one chunk, its points are added once.

The settlement's own copy into settlement.Loot must go, or settlement points would appear twice. I should also check that nothing else still puts building loot into chunks. The test should go through OwnedBuildings over a few chunks and assert that each loot point appears exactly once in that chunk's LootPoints, with a nonzero total.